When imported JSON content gives an item an "Activation" property, it ends up in the wrong place. The "Activation"→Activations alias meant for traits is applied even to types that have their own Activation member. So an item like frostcharm loses its BeginTurn activation. Items should keep their own Activation.

Today the member-filling loop normalizes each JSON property name and, if the Aliases table has an entry for it, replaces the name with the alias before looking it up in members. Aliases are unconditional. "Activation" therefore always becomes "activations", which is right for trait data but wrong for item data, whose own Activation field then never gets filled. The fix is to consult Aliases only when members has no entry under the JSON property's own normalized name. I prefer this to a per-type alias table because it keeps one table and lets the exact name win wherever the type defines it. The Aliases doc comment should state this fallback rule.

For the test, I add an item, frostcharm, to the fixture content. That raises the imported item count in the log from 4 to 5. I assert that its Activation comes through as EventActivation.BeginTurn. Existing trait behaviour should stay as it is.